The optimizer-stop test runs its client in the test's own domain, so the client's connections outlive the client. The test should act like a separate client program that ends: stop the run, exit, and check that the server really shuts down.

Today Session() on the Server helper connects to the SpaceTimeSession over IIOP using the instance's Port field. It registers the client channel once, guarded by a lock on typeof(Server) and the static channelRegistered flag. The reworked test needs a client living in its own AppDomain. There an OptimizerClient, a MarshalByRefObject, connects, so that its connections end when the domain is unloaded, the same way a client program's connections end when it exits. That client has only the port number and no Server instance, so it cannot call the instance method.

I'll add a static Session(int port) that holds the connection logic and make the instance Session() delegate to it with Port. Existing callers keep working. The channel registration stays behind the same lock and flag, which works per domain: the flag is static, so the new domain registers its own IiopClientChannel the first time it connects. The test should pin down that after Exit and AppDomain.Unload the server exits within 30 seconds.